CacheManager records the chosen cache folder in a private field that nothing ever reads, and Close only clears it. The leftover state suggests the manager tracks an open cache when it does not. It should hold no per-download state, and Close should say so plainly.

Today the private `directory` field is set when the writability check succeeds. That check writes and deletes a `.probe` file in the folder. The field is cleared to null when the check throws, and again in `Close`. Since it is private, only this class could use it, and nothing here reads it. So it is dead state that misleads readers into thinking the manager remembers a location. I am removing the field and every assignment to it, not adding a getter. Exposing it would create a second source of truth next to whatever the caller already keeps for the chosen folder.

The check still returns true or false exactly as before, and the probe file is still written and deleted. `Close` stays as an empty public method, so callers keep compiling. I am adding a comment noting that nothing is held open between downloads. A test should confirm that the check still returns true for a writable folder and false when writing throws.